When a cached item's value comes from the item JSON and is a parsed date, a GUID or a time span, it is not read back correctly. The read fails and is reported as a cache miss. These values should round-trip like table values do, so callers stop seeing false misses.

Right now this branch always calls JsonConvert.DeserializeObject on value.ToString() with the target valueType. That is fine when the text comes from the table, because that text is already JSON. A value taken from the item JSON is different. A date, GUID or time span there has already been parsed into a value, so ToString gives bare text, not a quoted JSON string. Deserializing that bare text throws. The outer catch then logs it and returns null, and callers treat that as a miss.

I'll keep the direct deserialize as the first attempt, so table text behaves as it does now. Only when it throws a JsonException do I call JsonConvert.SerializeObject(value) to get proper JSON and deserialize that. I'd rather not serialize every value up front, because that would change how text that is already JSON gets read. If the retry fails too, the existing outer catch still logs and returns null. A test should round-trip a DateTime, a Guid and a TimeSpan from the item JSON, and also check that table JSON still deserializes unchanged.